The generated .rc dialog has its control positions and sizes converted to dialog units using each control's own font. A resource compiler measures every control in the dialog's FONT, the form's font. So a control whose font differs from the form's comes out at the wrong place and size. Controls should line up with the dialog.

Right now this generic CONTROL line, like the PUSHBUTTON, LTEXT, COMBOBOX, LISTBOX and EDITTEXT writers, calls CSRCFileStream.DLUX and DLUY with ctrl.Font for x, y, width and height. The dialog size already goes through the form overload. Dialog units in a DIALOGEX are always relative to the dialog's FONT statement, which is built from form.Font. Any control with its own font therefore gets scaled by the wrong base units, and its rectangle drifts away from the designer layout.

The fix is to pass form to the existing form overload everywhere instead of ctrl.Font. That makes all the coordinates in the script consistent with the dialog header. The comment has to change to match, both here and where the dialog size is written. The other control writers need the same switch so that no writer still uses ctrl.Font. A test should check that a control with a non-default font gets the same coordinates as it would under the form's font, and that panel-relative offsets still add up.